A pumpkin can receive collision messages before its Start has run, for example while the behaviour is disabled. When it lands on something in that state, the hop fails because its rigidbody reference is still unset. Pumpkins should hop correctly regardless of whether they are enabled or have been initialised. The bouncing object has the same problem.

Right now Pumpkin keeps a cached `body` that only `Init` fills in, and `Init` only runs from `Start` or an outside call, guarded by `isInit`. Collision messages reach disabled behaviours too, but `Start` does not run on them. So a landing can reach `body.velocity` while `body` is still null. Bouncing caches `body` the same way before calling `AddForce`.

I could call `Init` lazily from the collision handler, or move it to `Awake`. But the cache brings nothing except an ordering dependency. Reading `rigidbody` directly at the point of use removes the null window completely. With it go `isInit`, `body` and `Start`. I keep `Init` as an empty public method, because other code probably still calls it and it should stay harmless to call before or after values are read or restored. Those callers still need a look.

A test should send a landing collision to a disabled pumpkin that has never started, and check that its velocity becomes the hop velocity.